The reader info shows the literal text "TO IMPLEMENT" where the UHF parameters should be decoded. It should show the reader's Q value, power and session configuration in readable form, stay empty when no UHF parameter bytes are stored, and say so when the stored bytes are too short.

Right now GetUhf_ParametersDecoded is a stub that returns "TO IMPLEMENT", so anywhere the decoded UHF settings are displayed, the user sees a placeholder instead of real values. The raw bytes are already reachable through GetUhf_ParameterBytes, and the UhfParameters class already knows the layout: byte 2 holds Q, byte 4 holds power, and byte 14 holds the session configuration. I'll build a UhfParameters from those bytes rather than indexing the array again here, so the layout stays defined in one place. The output format will be "Q: x | Power: y | Session: 0xZZ".

There are two edge cases. An empty array means the reader was never read, and I return "" for it, even though the MPC decoding gives "OFF" for a reader without MPC data. A non-empty array of fewer than 15 bytes cannot reach byte 14, so instead of letting UhfParameters fail I report "Too short (n bytes)". A test should cover three cases: a 15-byte array with known values and its exact output string, the empty array, and a short array.